The fixed-point multiply routines in FixedInt shift their product right by a hard-coded 16, while construction from whole numbers and thousandths uses the shared shift constant. If that constant ever changes, multiplication silently produces wrongly scaled results. All scaling should follow the single constant. The local variable name "thoudandthsFi" in the thousandths constructors is also misspelled and should read correctly. The tidy-up must not change current behaviour.

FixedInt stores values scaled by 2 to the power c_shiftedBits. The constructors that build from whole numbers and thousandths already shift by c_shiftedBits. The four Mul variants do not. These are the static Mul(int, int), the static Mul(FixedInt, FixedInt) and the two instance Mul overloads. Each widens to long, multiplies, and shifts right by a literal 16 to remove the doubled scale. The existing comment says 500 thousandths becomes 32768, which is 0.5, so c_shiftedBits is probably 16 today. Using the constant in Mul should therefore give identical results now, and it keeps multiplication correct if the precision is ever changed. I am not touching the casts or the long widening, and the truncation back to int stays as it is. I am only swapping the literal for the constant, so rounding and overflow behaviour are unchanged. Other places in the file or project may still hard-code 16 or 65536, such as division or conversions. Those still need a look before anyone changes the constant.

The misspelled local, thoudandthsFi, appears in both the whole-plus-thousandths constructor and FromThousandths. Renaming it is purely cosmetic because it is local. A test should pin down that multiplying known values still works: 0.5 times 0.5 should give 0.25, and 2 times 3 should give 6, through each Mul overload. It should also check that FromThousandths(500) still yields the same raw value as before.